The lookup that returns the camber height for a given weight stores its result in a local called skiPair. That name suggests a whole ski pair, not a single Position 0 reading, and it misleads anyone reading the method. Rename it so the code says what it holds, with no change in behavior.

The method checks that SkiStore.CurrentSki has a non-empty SkiMeasures collection. It then takes the first SkiPairMeasureDTO whose Weight equals the requested weight and whose Position is 0, and returns its Reading. If there is no such measure, it returns 0. The comment above it already says the Position 0 reading is the camber height. The local skiPair, though, reads like the ski pair itself. A reader has to work out that it is one measurement. Renaming it camberMeasure makes the name match the comment and the filter.

The change is only a rename inside this method. The type, the FirstOrDefault predicate, the null check and the fallback to 0 all stay the same. Because the variable is local, nothing else needs updating. An existing test, if there is one, should still pass: a matching Position 0 measure returns its Reading, and a missing one returns 0.